Some enum members have awkward or misleading names. OnOffStatus uses the shouty ON/OFF, and DataMathOperation's "None" hides that it stands for plain, un-mathed data. These should be renamed to clearer members across the GUI and SCPI code. The build must keep compiling, and the labels the user sees must not change.

This file builds two status strings. The calibration label switches from "CAL: " to "iCAL: " when `_rfCalView.Interpolation` equals `CoreGuiEnum.OnOffStatus.ON`. The trace title switches on `TraceView.DataMathOperation`, and its `None` case adds nothing, while Addition and the other cases append an operator plus `MemoryName`. The enum members are being renamed, to `On`/`Off` and to `DataMathOperation.Normal`, so every reference has to follow. A compatibility alias on the old names would leave two spellings for the same value, so I rename them outright.

Behaviour has to stay identical. Interpolation-on still yields "iCAL: ", and the plain-data case still leaves the trace string unmodified. The same rename reaches the presenter's default in DataMathDataMemOperationTypeEvent, the trace defaults, the marker menus and the SCPI handlers. Any remaining old references probably still need a search, since they will fail to compile. A test should check that the "iCAL: " prefix and an unmodified title for Normal still come out.